If the φ(n) field holds something that is not a number, pressing the publish-key button still goes ahead as if validation had passed. A field that fails to parse should stop publishing and leave the current RSA key untouched.

CLAVES_ValidaClaveCompleta clears the field errors and parses P, Q, FI, E and D in order, stopping at the first one that fails. On a parse failure it skips the private-key check and returns the initial result unchanged. CLAVES_PublicaClave_buttonText_Click only looks at result.IsError, so that untouched result reads as success and the click carries on with unchecked values. I would rather have the validator report the failure itself than make the handler re-parse the fields. So on !isok I set result to new ErrorInfo("", "", true), which probably marks HayErrores. The handler then requires both !IsError and !HayErrores. IsError stays as it is, tied to the exception path that fills ErrorMensaje. The doc comment needs updating, and other callers of the validator still need a look, since their result now changes on a parse failure.

For the test I extend the existing prime-check scenario. I put "φ" into CLAVES_FI_textBoxEx, keep a reference to RSA.Clave, invoke the click handler, and assert that Clave is the very same instance. That pins down that no new key was built or assigned.